Closing or disposing the pulsing icon control can sometimes freeze the application. This happens when the disposal coincides with the background image swap. Disposal should always finish promptly. The icon should keep pulsing as before, and no swap should reach the picture box once the control is disposed.

Today imageThreadWork runs on its own thread and swaps the regular and thumbnail image every 300 ms. Under isDisposedLocker it checks isDisposed. If pictureBox.InvokeRequired, it then calls pictureBox.Invoke with updateImage while still holding the lock. Dispose shares that lock, and Dispose probably runs on the UI thread. Suppose the worker holds the lock and is blocked in Invoke, and at the same moment the UI thread is inside Dispose waiting for the lock. Then the UI thread can never pump the Invoke message, and both threads wait forever. That is a classic deadlock.

I will switch to BeginInvoke so the worker posts the swap and releases the lock without waiting. I prefer this to moving Invoke outside the lock, because that would reopen the race the lock exists to close. One edge case remains: a posted swap can still run after Dispose has set isDisposed. To cover it, updateImage should probably check isDisposed itself or tolerate a disposed picture box. I still need to check that. A test should call Dispose while the thread is actively swapping and confirm that Dispose returns and no exception is thrown.